The combat tests need to put together a battle scene the way the boot helpers already do for the boot scene: wire an object's serialized references, fill empty fields the way the engine's deserializer would, and give UI objects blank child parts. Today those helpers are private to the boot class, so a separate test fixture can't reach them. Two more things go wrong when placeholders are built for combat UI. Fields typed as an abstract component, such as a text or a graphic, get no part at all. Fields naming a manager get a second copy that takes the scene's manager's place. Both need to be handled.

The boot class already has what a combat fixture needs: Wire, Placeholders, Deserialize, SetField and GetField. All of them are private statics. The new battle-world test code sits in its own class. It calls Boot.Placeholders on the game camera, reads fields with Boot.GetField and sets data with Boot.SetField. So the simplest step is to make these five public rather than copy the reflection helpers into the test fixture. The lower-level Field lookup can stay private.

Placeholders currently skips any field whose type is abstract. Many UI parts are declared as an abstract base, such as a text or a graphic, so those references stay null and the code that reads them probably breaks. I'll resolve an abstract component type to the first non-abstract type in the same assembly that is assignable to it, and fall back to the abstract type if there is none. The existing abstract check then still skips it.

"First" is whatever order the assembly gives back. That is good enough for blank placeholders, but it isn't a deliberate choice. GameObject fields still get handled as before.

The other problem is managers. If a UI component has an empty field typed as something implementing IProvider, making a fresh GameObject with that component lets the new instance register itself and replace the real manager. Those fields have to be skipped, so the scene's own managers stay in charge.

A test should check a few things. Building placeholders for a room UI leaves the managers that AllGameManagers returns unchanged. Abstract text and graphic fields end up filled. And the combat world starts without logging exceptions.